The hosted menu is incomplete outside two builds. The item shop is only assembled for the CasualGameKorea and CasualGameCN builds, so every other build's menu has no item scroll list. ItemInformation, which decides what a build sells, then never gets to run there. The item packs are also handed to every build that has the shop, even though a pack's item cards only make sense where those items are listed. The Options screen is also missing its restore-purchases button and label, so it cannot hide the button when there is nothing to restore. The menu should match what the real game builds.

Right now MenuShop builds the item shop and sets references.itemScrollList only when Constants.VERSION is CasualGameKorea or CasualGameCN. In every other build that reference stays unset. Whatever reads it probably fails or silently skips, and the code that decides what the build offers never runs. The version check is in the wrong place. The game's own ItemInformation already decides per build what is sold, so the host should build the shop everywhere and let the game filter it. I won't add a second copy of the per-version rule here.

The packs are different. Inside ItemShop, powerUpPacks is always filled with the three built packs (attacker, healer, leader). A pack shows the cards of its items, and those cards only exist where the items are listed. So if packs go into every build, the other builds would get packs pointing at cards that are never listed. I'll keep the packs for CasualGameKorea and give every other build an empty ItemPackage array. Note that this takes packs away from CasualGameCN, which had them before. Whether CN should keep them needs a check against what that build actually sells.

In Options, the wiring loop creates a Buttons/RestorePurchases button, but nothing assigns it to the component. Options probably hides or removes that button itself when there is nothing to restore. restoreButton is a private field, so I'll set it by reflection with NonPublic and Instance flags. I'll also point restoreText at the SpriteText under Buttons/RestorePurchases/Text. The Build.Button helper probably creates a Text child with a SpriteText, but that needs a look. If it doesn't, t.Find returns null and the line throws at build time.

Tests should check three things. A non-Korea build's menu has an item scroll list that only shows what ItemInformation allows, and has no packs. The Korea build still shows its three packs. Opening Options in a build with nothing to restore hides the restore button without errors.